Serial communication currently reports success when it should not, and sends bad Modbus ASCII frames. If another program holds a COM port, opening it throws an exception that nothing catches. A DCON reply with a bad checksum, or a Modbus RTU reply with a bad CRC, an exception frame or the wrong length, still returns OK and is never retried. Short RTU GET replies are never flagged. Modbus ASCII frames get a stray space before the LRC, so devices reject them. Callers need real error codes, resends on bad replies, and well-formed frames.

Opening a port has two entry points. The one that takes baudrate, databit, parity and stopbit catches one exception type, raises an event and returns Comport_Open_Failed. uart_Open also catches one type, the "get client interface" failure. A port that another program already holds is refused with UnauthorizedAccessException. Neither handler catches that, so it escapes to the caller instead of becoming an error code. I want a separate UnauthorizedAccessException catch in both places that raises an event and returns Comport_Open_Failed. I am not widening the existing catches to Exception, because that would also hide failures that have nothing to do with the port. The uart_Open summary currently says an open failure is only raised as an event and OK is still returned. That remains true for an I/O failure on a new port, so I will reword the summary to separate that case from the held-port case.

In the DCON reply handling, a checksum mismatch decrements retry, stores the received text in rec and sets errorCode to ERR_CommDataChecksumError. Control then falls through to a return that hard-codes OK, and the comment there even says so. The command is therefore never resent, and the error code is thrown away. My fix is to continue the loop right after setting the checksum error, so the command goes out again. The final return should give back errorCode instead of a literal OK. A frame with a good checksum then returns OK, or whatever length error the GET handling set for a short reply.

The Modbus RTU "Response OK" block has the same flaw. Whenever readCnt is nonzero it copies the bytes into p.rec, may hand p to io.AddServiceCmd, and ends in a hard-coded OK, even when a CRC error, an exception frame or a wrong length was found earlier. I still want the copy and the service-command hand-off to run, so the caller can show what arrived. After that, a non-OK errorCode should trigger continue and a resend. Only a clean frame should go on to the SET/GET handling and return errorCode.

The _SR_GET_ length test compares _recBuf.Length with 4. _recBuf is always 1024 bytes long, so that test can never fail. The number of bytes actually received is readCnt, so I will compare readCnt with 4.

I need to make sure each continue really counts down toward the end of the loop. The DCON branch decrements retry explicitly. In the RTU path, retry has to be decremented where each earlier error is set, and I still need to check that. I also need to check what the function returns once the retries run out, so that the last error reaches the caller rather than OK.

Modbus ASCII frames are built as ':' plus hex bytes. The code then appends " " and the LRC, although the protocol puts the LRC directly after the data and ends the frame with CR LF. I will drop the space and the comment that describes it. p.cmd is built from the same string and is what the event list displays, so the display is corrected too.

The UI test should select Modbus ASCII and send ":010300000001". The bytes 01 03 00 00 00 01 add up to 5, so the LRC is FB. The event line must therefore contain "[ :010300000001FB ]" with no space before FB. It would also be worth testing that a held port returns Comport_Open_Failed, that a checksum mismatch causes a resend, and that a short RTU GET reply yields ERR_CommResponseLengthError.